Callers have no way to get at a surface's pixels today. They need to lock the surface to read or write its memory directly, with a known row pitch, and then unlock it, the same way DirectX surfaces work. That lets existing Lock/Unlock-style code run against this wrapper.

Right now the surface keeps a native pointer, m_ptNative, and a device reference, and clears both when it is torn down. Nothing exposes that memory, so code that expects the usual Lock/Unlock pattern cannot use the surface. Because m_ptNative already points at the pixel storage, locking can simply wrap it rather than copy anything. The GraphicsBuffer overload covers Width * Height * 4 bytes with a pitch of Width * 4. The out-parameter overload hands back a GraphicsBufferRGBA over the same pointer and returns false when m_ptNative is null, for example after teardown. Since nothing is copied, Unlock has nothing to do. I make all of these virtual so derived surfaces can supply their own storage.

There are limits. The rect and flags arguments are accepted but not honoured, so a caller that passes a sub-rectangle still gets a buffer starting at the top-left of the whole surface. I need to check the call sites for that. The first overload does not check for a null pointer. Tests should pin down the size and pitch, confirm that writes through the buffer land in the surface memory, and confirm that the bool overload returns false once the pointer is cleared.